Several component view-models misbehave with real station data. Fractional calibration values (measured and engineering values 1 and 2) fail to load because they are read as whole numbers. Script components report the wrong number of values, so the last value can never be read. A component without a parent crashes on a property lookup, or when its script throws. Formatted values with decimals can lose their last digit. Please make these components load, read and display values correctly, and stop them crashing in these cases, in every component class that shares this logic.

The property setter parses "measuredvalue1/2" and "engineeringvalue1/2" with Int32.Parse. A calibration such as 0.5 or 4.25 throws. I'll parse them as double with CultureInfo.InvariantCulture. That way a dot-decimal config file reads the same whatever locale the machine runs under. A plain double.Parse would break on comma-decimal systems.

GetValueCnt has its condition inverted: it returns 1 for "YPScript" and the value count for everything else. Script components are the ones that carry several values, so I'm negating the check. GetValue also has an off-by-one: it requires GetValueCnt() > nr while indexing Values[nr - 1]. With 1-based nr, the highest valid index equals the count, so it must be >=. With both bugs fixed, a non-script component (count 1) asking for nr 1 now reads Values[0] instead of Value. I should probably confirm that Values is always populated for those components.

GetPropertyValue(component, property) and the script exception handler both dereference ParentComponent unconditionally. A top-level component then throws a NullReferenceException, and in the catch block that hides the real script error. Using ?. returns null for an unresolved lookup and sends a null parent name in ServiceScriptExceptionEvent. In SetValue I'll read YPValue once into a local, so SetValue and return work on the same instance even if the getter is not trivial.

In the formatter, the fractional part is computed as Math.Floor(returnvalue * divider - prevalue * divider). returnvalue is probably the scaled absolute value, so multiplying back by divider can land just below an integer and floor one digit too low. Using Math.Abs(value) directly avoids that round trip, and Abs keeps negative inputs consistent with the separate sign prefix. I still need to check how returnvalue is derived from value to be sure the two are equivalent.

The same fixes go into the sibling component classes that duplicate this code. Tests should cover these cases. Parsing "0.5" under a comma-decimal culture gives 0.5. GetValueCnt is ValueCnt for YPScript and 1 otherwise. GetValue(ValueCnt) returns the last element. A parentless component returns null rather than throwing. Formatting a negative value and a value prone to floating-point drift keeps the correct decimal digits.